The small-map reward chest and the level buttons need firmer tests. At a region's last star milestone, claiming the chest should show a message naming the crystals it gives (Crystal*50), add them to the 10 crystals the player already kept (60 in total), and leave the chest disabled. Tapping a locked level should never open the pre-fight panel, only the unlock prompt.

Today the reward test claims the first chest, sees `RewardRecord	1,0,0,0,0` saved, and then starts a new session with "wait 5", "tap startGame" to check that `gemNum "10"` carried over. That shows persistence, but nothing covers the last milestone of a region, what its claim announces, or the chest's state afterwards. Playing up to 90 stars would take a very long script. So I edit `game.Saved` instead: `RewardRecord	1,` becomes `4,` and `StarNum	12,` becomes `90,`. Then I go in through `FromSmallMap`, show, tap `SmallMap/reward` and show again. The first show should still hold `gemNum "10"`, which keeps the cross-session check. After the claim I expect `toTopText "Crystal*50"` and `gemNum "60"`. The disabled-chest check has to look only at the text after the last `[SmallMap]`, since the earlier show had the chest enabled. I strip "\r" so the two-line match works the same on every platform.

The level test taps locked levels 14 and 12 before it reaches level 2, and its existing checks only rule out "Forest 14". I also want to pin down that the first show, the one after locked level 14 is tapped, has no `[FightBefore]`. That show is the text between the first and second `[Main]`, and that is the part I check. The later level-2 panel is allowed and is still checked by the existing assertions.